Restoring GARs from a cloud backup gives outbound legs the wrong people. Each outbound leg's manifest is filled from the passengers flagged for the inbound leg. Someone who only flies out vanishes from the restored outbound GAR, and inbound-only people appear on it. After a restore, every leg should list exactly the people who were on it, so restored GARs can be trusted and resent.

When the restore code rebuilds an outbound leg, it loops over each Manifest and keeps a passenger when GarPax/garpax_in is "true", then packs them into logdict2. This happens in two places: the branch for a GAR with both legs, and the outbound-only branch. The inbound flag is the wrong one for an outbound leg, so both spots need to test garpax_out instead. The inbound packing should keep its own flag. The date parsing there also relies on the machine's culture and shifts times with an offset to local time. I am switching it to the enGB culture with AdjustToUniversal, so that a marked time becomes UTC before "u" formats it, and the comments change to match.

The test needs a passenger whose flags differ between the legs. I send a two-leg journey with John, probably on both legs, plus Anna set to outbound on and inbound off. Then I send a separate outbound-only GAR. After the cloud restore, the message should report 3 records. Newest first, each review screen should show 2, 1 and 2 people, and Anna Jones should appear. Credits are reset at the end so later tests are not affected.